Crows pick their hop target from the wrong cells. When a crow is given a column range such as 10 to 30, it lands in 1 to 20 instead, and equal bounds send it to 0 rather than to that cell. Crows should land anywhere within their given column and row bounds, both ends included.

At present the column is computed as wMax - (wMin + Random.Range(0, wMax - wMin)), and the row the same way with hMin and hMax. Unity's integer Random.Range excludes its upper bound, so the value lies in 1..(wMax - wMin). That is an offset from zero, not a cell inside the requested range. With equal bounds the offset is 0. The -1 defaults, which map to 1 and to gFieldController.gField.rows for the rows, feed into the same broken formula.

The obvious small fix is wMin + Random.Range(0, wMax - wMin). That would still never reach wMax, so I will call Random.Range(wMin, wMax + 1) directly. It reads as the intended inclusive range, and equal bounds return that exact cell. The clamping below stays as it is, since bounds can still exceed the field. A test should check, over many draws with bounds 10..30, that every result lies in 10..30 and that both ends occur. It should also check that equal bounds always give that value.